Sprites and texture regions drawn through the two textured-quad paths in Vortex.Drawing ignore the canvas's current depth value, so they don't layer correctly against other geometry drawn at a set depth. These quads should take the current depth like the rest of the drawing.

In the two quad-building routines near the region/texRegion and screenRect/texRect code, each of the four vertices gets XY, Color and UV1, and then the code goes on to apply _currentBrush if there is one. Z is never written. The vertex memory may be reused or left uninitialized, so these quads probably end up with a stale or default depth instead of the canvas's _Z. I'll assign _Z to all four vertices right after they are filled and before the brush step. That way a brush can still change the vertices later if it ever needs to.

I also need to check the other primitive emitters and the spot where _Z is set, to confirm they already write Z the same way. A test should draw a textured region and a texture rect with _Z set to a non-default value and check that all four emitted vertices carry that Z, with and without a current brush.